In the mode screen, the local that fades the berserker effect in is called `sair` ("leave"). It actually ramps the effect up as the mode starts, so the name says the opposite of what the value does. That misleads anyone tuning the timing. The variable's name should match what it does, with no change in behaviour.

Inside `TelaDoModo`, `sair` is `Anim.Suave(0.25f, 0.70f, t)`, so it rises between 0.25 and 0.70 s. Next to it, `noFim` grows toward 1 over the last 3 s. `envBerserker` is `sair` times the inverse of the smoothed `noFim`. So `sair` is the entrance ramp and `noFim` drives the exit, which makes the current name backwards. The comment already says "rises between 0.25 and 0.70 s". I'll rename it to `entrada` and change nothing in the math. That word is already used for the entry ramp in `EfeitosVigilante`, and the same effort renames the exit fraction in `EfeitosIluminado` to `saida`, so the vocabulary stays consistent.

`noFim` already reads correctly, so it stays. I'll also leave `Anim.Suave`, its bounds and the 3 s window alone. The local is used only in the `envBerserker` line, so nothing else in the file has to change. This is a pure rename, so no test is needed beyond a build. If one is wanted, it should pin down that `envBerserker` still follows the same curve at the start and end of the mode.